Several tests check the wallpaper and desktop icons by reaching into live Android objects on the UI thread, such as WallpaperManager's drawable or an ImageView's bitmap. These checks are brittle and tied to platform internals. They should instead be able to read the current wallpaper (still or live, its size and centre colour) and icon bitmaps from the host's text dump, so assertions stay simple and uniform.

Right now the "Set as wallpaper" test runs WallpaperManager.GetInstance(Main).Drawable.IntrinsicWidth on the UI thread and expects 1. The live-wallpaper test grabs StandIn.Device.LiveWallpaperSurface and asserts a (1080, 2340) size. Other tests do similar things: they walk DecorView descendants for the Chrome icon's BitmapDrawable, and they poll WallpaperManager bitmaps for width 400 or for a corner pixel. Each of these reads the platform's state a different way. The dump already describes the view tree as text, so I want it, probably in the host code, to also write a "wallpaper" line and to give bitmap size and centre colour for images. Then every test can assert on text.

For the still case, I expect the last line starting with "wallpaper " to begin with "wallpaper still 1x1 centre #". For the live case it should match "wallpaper live" plus the GifWallpaperService type name, "frame 1080x2340", and a centre of red or blue. I allow either colour because the frames keep alternating. That line replaces the separate surface-size check. The polling loop around the centre pixel still uses the surface for timing. Tests that wait for the wallpaper to change need a retry, because the wallpaper is set asynchronously.